Saving campaigns breaks on servers whose culture writes decimals with a comma. A maximum bid of 0.5, or a location value or commission with a fraction, goes into the SQL as "0,5", so adding or updating the campaign fails or stores the wrong numbers. Updating a campaign is also not all-or-nothing. If writing its new locations or targets fails part way, for example because Target is null, the old locations and targets are already deleted and the campaign row is already changed. Updates should store decimals correctly under any culture and leave the campaign untouched when they fail.

Both AddCampaign and UpdateCampaign build their SQL by concatenation. Numeric fields such as campaign.MaximumBid, Location[i].Value and Location[i].Commission are appended with implicit ToString(), which follows the current thread culture. Under a decimal-comma culture, 0.5 becomes "0,5". In a VALUES list that reads as two separate values, and in an UPDATE SET clause it is a syntax error. Dates are already formatted with explicit patterns, and integers and enum casts carry no separator, so only these fractional fields are affected.

The narrowest fix that matches the file's style is to format those three values with CultureInfo.InvariantCulture wherever they enter a query. That covers the campaign insert, the location insert in AddCampaign, the MaximumBid assignment in the UPDATE, and the location insert in UpdateCampaign. Moving to parameterised commands would settle culture issues more thoroughly. But it would rewrite every statement here, and the codebase works with plain query strings through Fenvetra.Data.Database, so I keep to string building.

The second problem is ordering in UpdateCampaign. It runs the UPDATE of HL_Campaign, deletes the HL_CampaignLocation and HL_CampaignTarget rows, and then reinserts them, each through its own db.ExecuteNonQuery call. If anything throws after the deletes, such as campaign.Target being null when the target loop reads its Length, or a failing insert, the campaign is left with a new name and without its old locations and targets. Checking for nulls up front would cover only that one case and not database errors, so I want a real transaction. I take a command from db.GetCommandObject(), open its connection, and begin a transaction on it. I run every statement through that command by setting CommandText. I commit at the end, and in a catch I roll back, dispose the database and rethrow, so callers still see the original exception. A short comment explains why the writes are grouped.

A few details need care. Connection.Open and BeginTransaction sit before the try, so a failure there throws with nothing to roll back. The normal path still calls db.Dispose() after commit. I should check that Database.Dispose closes a connection opened through a command it handed out, since I now open that connection myself. AddCampaign keeps its separate ExecuteNonQuery calls; I only fix its number formatting here.

The existing campaign test needs two additions. It should run under a decimal-comma culture through Site.UseDecimalComma(), and it should assert that MaximumBid reads back as 0.5 after the add and update round-trip. That proves the invariant formatting reaches the database. Then it should change the name to "Sandals", set Target to null, and expect UpdateCampaign to throw. Reading the campaign again should show the name is still "Boots", with exactly one location and one target. That shows the rollback covers the campaign row and both deleted child tables, not just the step that failed.

The same batch also contains small fixes in other managers: trimming names before the uniqueness check and the blank-name check, and letting link field index 0 be recognised in the format manager. Those are independent of this file and need nothing from it.